Task priority can no longer be empty: every task now has a priority. Sorting the list view by priority still treats a missing priority as a separate "empty" group that goes last, and that no longer fits the model. The list should simply order tasks from highest to lowest priority.

Right now the Priority case in ListSortState hands the cards to EmptyLast. It treats c.Task.Priority being null as "empty" and falls back to 0 in the key -(int)(c.Task.Priority ?? 0). The owner, people count and due date keys keep using EmptyLast because their values can really be missing; the column key uses ThenBy. Priority probably changes alongside this to a non-nullable enum. If so, neither the null test nor the ?? fallback compiles against a value type, so the special case has nothing left to do.

I'll order by the negated integer value alone, through the plain ordering helper with Comparer<int>.Default, and leave the other keys alone. I still need to check the enum's ordering. If a "none" or lowest level has the smallest number, negating it puts it at the bottom, which keeps the old feel. A test should check that higher priorities come first and that lowest-priority tasks stay in the list at the end. How ties are ordered is also worth pinning down.